When a player changes officer and the server sends back an empty reply, the loading screen never goes away and the game stays blocked. The loading screen should come down whenever the change request gets any answer, empty or not, so the player can keep playing.

Today OfficerInfoPanel shows the loading screen and relies on the OnOfficerChanged handler to hide it. OnChangeOfficerResponse returns early on a null or empty string without raising OfficerManager.OnOfficerChanged, so nothing hides the screen. I could raise the event on an empty reply, but its subscribers expect a changed deck, and the battle deck load is skipped in that branch. So the smaller fix is to call GUIManager.instance.HideLoadingScreen in the early-return branch itself. A second problem follows from this. The panel's subscription is only removed inside its own handler. An unanswered attempt therefore leaves it attached, and the next tap adds another. I unsubscribe just before subscribing, so there is only ever one subscription. I also update the panel's comment to match.

The test boots with a spare card so the change is allowed. It answers the updateOfficer POST with an empty body and chooses TINCAN. Then it checks that the request was served and that loadingScreen eventually becomes inactive.